The observatory settings object treats several values as optional when they always have a value: the id, the site elevation and the minimum altitude. Code reading them has to handle nulls that never happen. The latitude and longitude labels are always computed from the numbers in one fixed format, so the settings UI cannot keep or show the text the user typed. The object should hold these values directly, always set. The display text should be stored alongside the coordinates, so the form and the validators can work with what the user actually entered.

ObservatoryDto today declares Id as Guid?, SiteElevationMeters as double? and MinAltitude as double?. GetEffectiveMinimumAltitude falls back to 0 when MinAltitude is null. LatitudeDisplay and LongitudeDisplay are expression-bodied. They format the absolute value to four decimals and add N/S or E/W, so nothing can ever set them. The new astronomy service and the scheduler treat an observatory as fully defined. The validators name Latitude, Longitude and MinAltitude as fields to check. That suggests the form edits these values, and the display strings carry what the user typed. A computed getter can't round-trip user input, so the displays become plain settable nullable strings.

I could keep the nullable numbers and add more "?? 0" fallbacks at each call site, but that spreads the defaulting around. Making them non-nullable puts the default of 0 in one place, the type itself. GetEffectiveMinimumAltitude then just returns MinAltitude. Its name stays so callers don't break.

Anything that assigned null to these properties or tested HasValue on them will no longer compile, and each of those places needs a look. The display strings are null for existing records until something fills them. Any UI that bound to the old computed text may show blanks, so a loader or mapper probably needs to fill them from Latitude and Longitude. Serialized data where these numbers were null will now fail to deserialize, since the common JSON serializers reject null for a non-nullable value type. A new observatory will get Guid.Empty unless the creating code assigns an id. Tests should check that GetEffectiveMinimumAltitude returns the stored value, including 0 and negative values. They should also check that the display strings round-trip exactly as set.